The Correos Cash withdrawal screens use several different names for the same TipoOrden values, such as Domicilio/Oficina, RetradaDomicilio, EntregaDomicilio and CorreosCash_DeOficinaADomicilio. The withdrawal filter still reads and writes the old home and office names. It should use the single, current order-type names, so that filtering by delivery type matches the orders the backend returns.

In the withdrawal filter view model, two places compare or assign filtro.TipoOperacion against TipoOrden.Domicilio and TipoOrden.Oficina. The first is where DomicilioSeleccionado and OficinaSeleccionada are restored from an existing filter. The second is where the filter is built: home wins over office, and if neither is selected TipoOperacion keeps its default. The contract's TipoOrden now names these orders EnviarDomicilioEfectivoCorreosCash and EnviarOficinaEfectivoCorreosCash, so both spots need the new names. I could add aliases to the enum instead, but that would keep several names for one value, which is the confusion I want to remove.

Other view models use the same values and need the same rename. These include the filter's Activo property, the list item switch, the detail screens, the send-wizard form's TipoEnvio, and EsEnvioDomicilio. Some EstadoOrden members are also renamed, for example EN_ADMISION and CANCELADA. Behaviour should stay the same. A test should check that a filter saved as home or office comes back with the same radio selected, and that having neither selected leaves TipoOperacion at its default.